The service client's data-fetching methods now return their results through out parameters, not ref, so the client calls no longer compile. The hospital settings control still passes the settings list by ref when it loads the "YYLX" and "YYDJ" dictionaries. It needs to match the new signatures so the client builds again.

In Bind, the control declares settings as null and calls GetDictSystemSettings twice: once for "YYLX" and once for "YYDJ". Both calls pass settings by ref. The service proxy's methods now take their output lists as out, and callers elsewhere are moving to out as well. A ref argument no longer matches, so this file fails to compile. The fix is to pass out settings in both calls. I am not adding a local ref-taking wrapper, because that would keep the old signature alive.

The "0" success check and the message box on failure stay as they are. Using out means the service always assigns settings, so the null initializer becomes redundant, but keeping it does no harm. I should also check that the code after the second call only relies on the freshly assigned list. A useful test is that the class and level combo boxes still fill from each call, and that a result other than "0" shows the message.